The code repeats the number 4095 as "adapter not on a VLAN" in several places: the associated-adapter lookup, the all-VLANs check and the statistics menu. A typo or a later change to that sentinel would quietly break how untagged adapters are recognised. Every check should refer to one shared, named definition so they cannot drift apart.

In this file, AssociatedAdapter returns null when the adapter is missing or its VLANTag is not 4095. The loop over group.Adapters clears hasAllVlans when it meets a tag other than 4095. IMenuCallback.Statistics opens GeneralStatistics only for a single-adapter group whose adapter has tag 4095. Other parts of the project compare against the same literal: the adapter page builder and the wildcard VLAN property. Related magic numbers also sit nearby, such as 4096 as a "not yet chosen" tag, the 1..4094 valid range, and build 1055. I am moving all of them onto a shared Const class so the meaning lives in one place.

I am replacing each 4095 here with Const.TaggingDisabled. Its value has to stay 4095 so that every comparison, including the != checks, keeps exactly the same behaviour. A test should pin that untagged single adapters still get GeneralStatistics and that tagged ones still make AssociatedAdapter return null.